The migration that builds favourite screens from category products keeps its query result in a variable named `oge`, which tells a reader nothing about what the variable holds. It should get a clear name that says what it contains, so the fill-in logic is easier to follow and review. Behaviour must not change.

In `FavoriEkraniGocu`, the code loads the active products from `db.Urunler` whose `KategoriId` is in `kategoriIdleri`. For each one it keeps `Id`, `KategoriId`, `HizliTusEtiketi`, `KisaAd` and `Ad`, and it stores the result in `oge`. Later, for categories not in Selected Products mode, it adds products from that set that are missing from `liste`. They are sorted by `Etiket` using the `Tr` comparer. The name `oge` ("item") hides the fact that this is a per-category product pool. I'm renaming it to `kategoriUrunleri` so the filtering by `u.KategoriId == k.Id` reads naturally. I'm not extracting a helper or restructuring the loop, because the logic is fine and only the name is unclear.

This is a pure rename. The query, the filter, the ordering and the `!liste.Contains` check all stay exactly as they are. I'll do the same kind of cleanup for similarly poor names elsewhere, `varYok` and `suruma`. No new test is needed. The existing migration tests that cover the category fill-in order should still pass unchanged, and that confirms behaviour is preserved.